In the team edit info panel, opening a pet's character info shows the wrong pet when the panel is editing a team other than the player's current team. It looks the pet up in the current team, not the team being edited. The info page should show the pet the user selected, from the team on screen.

ShowCharacterInfo sets m_isOpenRoleInfo, opens m_UIMonsterRoleDataPanel with an entry from a pet_list, and plays a sound effect. Right now it indexes m_PetIndex into MonoSingleton<Player>.Instance.m_LocalData.m_CurrentTeam.pet_list, the player's globally current team. The panel also holds m_PresentTeam, which is probably the team it is actually displaying and editing. When those two differ, the same index picks a pet from the wrong team. If the current team's list is shorter, it could also go out of range.

The fix is to index m_PresentTeam.pet_list with m_PetIndex instead. This keeps the index and the list it came from consistent. I still need to check where m_PresentTeam is assigned, so that it is set before this can be called. A test should edit a non-current team, open info on a slot, and confirm the displayed pet matches that slot. It should also confirm the current team's behaviour is unchanged.